Extensions registered against the periodic-excuse lookup on SDSExcuseRequest never run. The lookup always executes only its own body. Extension classes that augment this lookup should be able to wrap it, the same way they can already wrap other methods on the class such as the one returning _consumeOT.

Today the class has lookupPeriodicExcuseOrig, which builds the lookup for the form control. There is no public lookupPeriodicExcuse entry point that routes through the chain-of-command helper, so anything in SDSExcuseRequestCoCHelper.lookupPeriodicExcuseList is probably never reached. I'm adding lookupPeriodicExcuse(FormControl) with the same shape the other wrapped methods on this class probably follow. When the extension list is empty (Count <= 0), it calls the Orig body directly and returns. That skips the stack bookkeeping in the common case. Otherwise it takes the per-method stack from COCCount, pushes a frame, and hands off to the helper with this and the control.

The pop has to be in a finally block so that an extension that throws does not leave the stack unbalanced. When the stack empties, COCCleanCacheCount clears the cache. Nested re-entry therefore keeps the cache until the outermost call finishes. Tests should cover three cases. With no extensions, only the Orig body runs. With one registered extension, it runs. After an exception, the stack count is back to zero. Callers that invoke the Orig name directly probably need a look.